There is no way to remove an aim from a piece of equipment. Choosing "clear aim" in the equipment view should leave the equipment with no aim while its control strip stays as it is. Today any id that is not a known aim is refused, so once an aim is set it cannot be removed.

Right now AssignEquipmentAimId looks up the AimsSource by aimId and returns false when none is found. When it is found, it writes aimId to equip.AimsSourceId and replaces equip.ControlStripId with the aim's strip. The equipment view is about to pass Guid.Empty when ClearAim is set. That lookup always fails for Guid.Empty, so the clear request would be rejected. I'll treat Guid.Empty as the one accepted "no aim" value, and keep refusing every other unknown id so that stray ids still fail. A separate clear method would also work, but reusing the existing call keeps the IData surface the same.

When the aim is cleared, AimsSourceId becomes null. I'll take the value from aimSource?.Id rather than aimId, so Guid.Empty never gets stored. ControlStripId falls back to the equipment's current strip, because nulling it would lose the strip. A test should cover three cases: clearing leaves a null aim and an unchanged strip, an unknown non-empty id returns false, and a valid aim still brings its own strip along.